The measurement frame data type is referred to by a different member name almost everywhere it is used. This presenter checks for one set of names, the views, import, export and device memory code check for others, and none of them agree with the two categories the enum actually means: a measurement-and-spectrum dataset and a screenshot. As a result, screenshot and measurement datasets may not reach the right view, display mode or export path. Every place should use the enum's current members, so that each kind of dataset is shown, switched and exported the same way throughout.

Today this presenter branches on `MeasurementFrameDataType.Registers` and `MeasurementFrameDataType.Screenshot`. When the tab changes, a Registers frame takes its display mode from the tab name's suffix. On DatasetChanged, the screenshot view's Visible flag is set from whether the type is Screenshot. The switch then either brings the screenshot forward or, for Registers, calls `View.SetMeasurementHeader` with Registers and shows the measurement parameters. On an options change, only a Registers frame brings its graph or table forward. The export-enabled check needs a frame, a type other than Screenshot, and `ModelState.datasetLoaded`. The other callers use a different vocabulary: `table`, `Measurement`, `Complete`, `Dataset`, `ImageScreenshot`, `Numeric_OptionalLevel`, `None`. Apart from `None`, those are the same two categories under drifted names.

I want one vocabulary, not aliases. Adding aliased enum members with shared values would let every spelling compile, but the drift would stay, and switch statements with two labels of the same value would fail to compile anyway. So here Registers becomes `DatasetMeasurementAndSpectrum` and Screenshot becomes `DatasetScreenshot`. The argument passed to `SetMeasurementHeader` has to change as well. The view computes `isTableMode` by comparing against `DatasetMeasurementAndSpectrum`, so if the old member were still passed, the info header and parameter footer would stay hidden. The export check keeps its "not a screenshot" shape, so other types such as `DemodulationRecord` or `Unknown` are treated as they were before.

The same renaming runs through the other callers: the import switch, the clipboard copy, the device memory search, the workspace view (including `Unknown` in `OnLoad`) and the generic table output. Other users of the enum probably need a look too. A test should cover three things. A measurement-and-spectrum dataset must show the graph or table that matches the display mode, with the parameters visible. A screenshot dataset must make only the screenshot visible. Export must be disabled for screenshots and enabled for a loaded measurement dataset.